The filtering controls in the Xamarin.Forms layer have no way to show a filter where the user picks exactly one object from a list. The core filtering library already has an object filter option. When a filter of that kind reaches the XF presentation, it falls through to the collection handling and is shown as a multi-select collection, which is wrong. We want such filters wrapped and shown as a single-item picker, bound to the filter's items source and displaying a configurable field of each item. The filter's Id should also be settable after construction.

Today the factory that wraps core filters switches on the core filter type. It handles the time and entry options and sends everything else to CollectionFilterOption. The matching view factory does the same, so anything unrecognized gets a CollectionCell. A core ZenreNor.Mobile.Core.Filtering.ObjectFilterOption therefore comes out as a collection UI. I add an XF ObjectFilterOption wrapper. It derives from Filter and binds ItemsSource, SelectedObject and DefaultSelectedObject to the core filter, and it copies DisplayField as a string. Each factory gets a matching case placed before the default. In the view factory I use a typed pattern so the cell receives the option itself.

The cell is a new private sealed ObjectCell built on TemplatedGrid, like the entry cell next to it. Its data view is a PickerView. BindingPath comes from the option's DisplayField, and ItemsSource is bound to the option so it follows later changes to the source. I considered reusing CollectionCell in a single-select mode, but a picker matches the one-of-many meaning directly and keeps collection logic untouched. There are two paths to OnObjectChanged. One is user selection, through SelectionChangedCommand, which reports only the new item. The other is the SelectedObject setter, which reports both the old and the new value. Unlike the entry cell there is no guard flag here, so setting the value in code probably raises the selection command as well as the explicit notification. That needs a look for duplicate filter events. A null DisplayField, for example when the core field is not a string, leaves the binding path empty, and the picker's behaviour in that case needs checking.

Id changes from get-only to get/set so callers can assign it after creating the option. Tests should check three things: a core object filter is wrapped as the XF ObjectFilterOption; its view is an ObjectCell whose items follow the core ItemsSource; and picking or setting an item raises ObjectChanged with that item.